The frame editor code that removes and cuts items still names the document's cut-info property through a separately maintained name constant, and it pulls in usings it no longer needs. With other frame editor pieces being reworked, this file should refer to the cut-infos property in a way the compiler checks, so a rename cannot silently break undo/redo of cut changes. Its unused usings should also go. Behaviour of "Remove all cits", "Remove cuts" and "Cut items" must stay exactly as it is.

In the three operations here, the code runs FECutInfoUpdater and FrameUpdater.UpdateDocument. When that succeeds, it records the new cut list with a ChangePropertyCommand that takes FEDocument.CutInfosPropName as the property name. That string constant is the weak point. It has to be kept in step with the real CutInfos property by hand, and a mismatch would only show up at run time, when the property command fails to find the property or sets the wrong one. I'm switching all three call sites to nameof(FEDocument.CutInfos). The compiler then produces the name from the property itself, and a rename carries over.

I'm not keeping the constant and wrapping it. The point is to drop the hand-kept string. Whether CutInfosPropName is still used elsewhere, or can be removed from FEDocument, still needs a look across the project. If it stays, its value should equal nameof(CutInfos), so that any remaining users agree with these three sites. I also drop the SOLSAREL.AppFrameWork.Visualizers and SOLSAREL.UI.Utils.Ext usings. That assumes nothing left in the file uses extension methods or types from them, and the build will confirm it.

Everything else stays as it is: the UpdateDocument condition, the translated command titles, the true argument to Execute, and View.EndUpdate. A test should run each of the three operations, then undo and redo. It should check that Document.CutInfos is replaced by the new list and then restored, and that nothing is recorded when UpdateDocument returns false.